Fish that swim together in a group share one path, but they do not move in step. Each fish's run pushes the group along, so fish end up on different steps. When one fish in the group dies, the path is emptied for all of them. Every fish in a group should follow each step of the shared path, and a death should release only that fish's hold on it.

Today fishPath keeps one m_index, and the class comment calls it "the step now running" for a single fish. A group shares the path, though, so every fish's run reads and advances that same index. The fish interleave and each one sees a different step. To fix this, I set m_index at the start of each run from the running fish's own m_curState. I use IndexOf on m_listState and clamp it with Mathf.Max to 0, so a fish whose state is not in the list, such as a new fish, starts at step 0. I keep m_index as a field instead of adding a per-fish index, because the rest of run probably still advances it. I still need to check that the code that advances m_index also stores the new state in fishs.m_curState.

delRef currently sets m_ref to 0 and tears the path down whenever any fish releases it. I change it to decrement the count and return while references remain. The teardown loop removes entries while counting forward, which skips the entry that follows each removal. I run that loop backwards so every state gets m_use reset. A test should send a still group of three fish with short turning steps and check that all three keep the same angle. It should then kill one fish and check that the other two keep turning and still match each other.